The web service test runner creates a service instance through the `Contructor` delegate for each test run, but it never disposes that instance. Services that hold connections or other resources leak them after every test. The instance should be cleaned up once the result is recorded, and a failure during cleanup must not affect the reported result.

The test method builds the service inside the try block as a local `var service = Contructor() as IWebService`. It then runs attempts and, in the block after the try, sets `Result = new TestResult(...)`. Nothing ever releases the service, so anything implementing `IDisposable` stays alive until the GC gets to it. Because the local is scoped to the try, the later block can't reach it. I'll declare `IWebService service = null` next to `attempts` and assign it inside the try.

After `Result` is set, I'll cast to `IDisposable`. If the cast succeeds, I call `Dispose` inside its own try/catch that swallows errors. That keeps `Result.Pass` as the outcome, with no cleanup exception hiding it. The null cases are fine as they are. If the constructor was missing, the network was down, or the cast returned null, then `service` is null, the `as` cast gives null, and we skip disposal.

A `using` block doesn't fit here. The service is only typed as `IWebService`, and disposal has to happen after the result is recorded.

Tests should check three things. A disposable service gets disposed on both pass and fail. A `Dispose` that throws leaves the returned result unchanged. A non-disposable service, or a failed creation, causes no error.